The preprocessor graphics code no longer builds against the current shared colour and enum APIs. The rendering-property code for load-case conditions, monitors, selections and spring types, like the legends and symbol drawing elsewhere, converts media colours to OpenTK Color4 values through extension-method syntax that no longer resolves. The same code also uses enum member names that are out of date. The code should compile again and render with the same colours as before: fill colours still come from each entity's colour, and outline colours still derive from fill colours.

In this file the rendering-property builders for conditions, monitors, selections and spring types all compute FillColor by passing the entity and its converted colour to createColorForEntity. For conditions the colour comes from condition.LoadCase.Color. For the others it is the entity's own Color. The conversion is written as an extension call, Color4FromMediaColor() on the media colour. PointOrLineColor is then built by scaling the fill's R, G and B by colorCoeffOfGraphicSymbolLines. The conversion probably now exists only as a plain static method on ColorsHelper and is no longer usable as an extension, so each of these call sites fails to resolve.

I will call ColorsHelper.Color4FromMediaColor with the colour as its argument. I will not add a local extension wrapper, because that would hide the mismatch and give two conversion paths. The conversion still happens once per entity. Only the syntax changes, so createColorForEntity, the line-width branches and the outline scaling all stay as they are.

The same build failure runs through the rest of the graphics code. The legend drawing for element types, materials, parameters and layers uses the same conversion, as do the spring rendering and the AmCondition symbol rendering. I also need to update the enum names in those files. GraphicsSymbolType.NoSymbol becomes None, and the SavingMode members get their current names in the INP writer. Where a file has its own Settings member, the ambiguous Settings.ActiveState reference needs full qualification. For testing, I want a check that the rendered fill and outline colours for a load case, a monitor, a selection and a spring type match what the old conversion produced, including alpha. That would pin down that the static helper behaves the same as the extension did.